The test for score and best score computes its expected value with the same position-divided-by-15 formula the game uses, after letting the car drive for 100 frames. It cannot catch a wrong formula, and it depends on how far the car happens to travel. It should check fixed, known values.

ScoreAndBestAreShownAndTheBestIsSaved calls Play, runs the scene for 100 frames, then builds the expected score as Mathf.RoundToInt(Car.position.z / 15f). It asserts the "Score …m" and "Best …m" labels and the saved PlayerPrefs "BestScore" against that value. Because the test repeats the production arithmetic, a mistake in the divisor or the rounding would pass unnoticed. The outcome also depends on the car's simulated distance.

I'll place the car directly with the existing Put helper at x -11 and z 150, then run one frame so the UI updates. I choose 150 because it divides evenly by 15 and gives exactly 10, so rounding plays no part. The x value is probably a spot on the road, so one frame there won't end the run early. The test should pin the literal strings "Score 10m" and "Best 10m", and after Lose it should check that PlayerPrefs "BestScore" equals 10.